The stock valuation report fails or shows meaningless rates when an item has a zero balance quantity: an opening balance with zero quantity, or a bill line with zero quantity, ends up dividing value by zero. Such rows should get a rate of 0 instead, so the report completes and stays readable.

In the stock valuation helper, the opening-balance branch sets BalanceValue from opening1.dOpeningValue and then computes Rate as BalanceValue / BalanceQty. The bill-line path does the same after choosing the taxable or tax-inclusive value depending on _stockValuationBeforeTax. Nothing checks for a zero quantity first, and the comments even admit the problem. Depending on the numeric type, that division either throws or produces a non-finite rate that spreads into later totals and group aggregation. Either way, zero-quantity rows break the report.

I'll guard each division inline: when BalanceQty is 0 the rate is 0, otherwise value over quantity as before. This keeps the fix local and leaves BalanceValue untouched, so value totals don't change. Any quantity other than exactly 0 behaves as before, including negative quantities. The old comment mentions other actual-price branches with the same division, so those probably need a look too. Tests should cover a zero-quantity opening row and a zero-quantity bill line (rate 0, value kept) and an ordinary row whose rate is unchanged.